Several local variable names in the mail-handling functions are misspelled. The attachment-extraction loop uses "eMailAttachemntPath" and "eMalAttachment", and two progress-reporting loops count with "processesMailCount". These typos make the code harder to read and search, and they invite copy-paste mistakes when the logic is extended. The same kind of cleanup is happening in the image helpers. The goal is correctly spelled, consistent local names throughout, with exactly the same behaviour: attachments are saved to the same paths, and progress text and percentages stay identical.

Right now the attachment code reads an EML file through the builder and takes the folder of the mail file as a starting path. For each MimeData attachment with a non-empty SafeFileName that does not end in ".dat", it builds a path of the form "__" plus the sanitised MessageID, a backslash, and the file name. It normalises the slashes, creates the folder, saves the file if it isn't already there, and adds the path to the attachments list. The loop variable is spelled "eMalAttachment" and the path variable "eMailAttachemntPath". Both are plain typos of what the code means, and I see no other reason for the spelling.

Two other loops, one around line 693 and one around line 919, count processed mails in "processesMailCount". They feed it into _setProgressBarValue for the "processed / total" text and the percentage. The name says "processes" where it should say "processed", matching the neighbouring processedMail string. There is one real difference between the two loops, and I must keep it. In the first loop the counter increments before the null check on progressbarDialog, so it always counts. In the second it increments only inside the null check. A rename must not smooth that over. Moving the increment would be a behaviour change, and it belongs outside this cleanup.

I'll rename these locals and not touch anything else. Renaming is safe only because every one of these identifiers is local to its method. None is a field, parameter, or public member, so nothing outside these methods can refer to them. I'll rename each one at every use inside its scope by hand or with the IDE's rename. A blind text replace could catch string content or comments. Here the misspellings appear only in identifiers, and "eMailAttachmentPath" doesn't clash with any other local I can see in that method, but I'll still let the compiler confirm.

Edge cases are few. The first assignment of the path variable, the directory name, is later overwritten inside the loop. I keep that exactly as it is, even though the initial value is effectively unused. I leave the German comment about using the MessageID unchanged. The ".dat" filter, the "__" prefix, and the Replace calls for slashes and double backslashes keep the same literals. I also leave integer division in the percentage alone. So does the guard that the list count is non-zero, which is implied by the loop running at all.

Other files in the same namespace get the same treatment. In the image helpers, "framCount" becomes "frameCount" and "origionalWidth/Height" become "originalWidth/Height". I'll keep those consistent, so the naming cleanup covers the namespace evenly instead of fixing one file and leaving its neighbours misspelled. I should also search the project for any remaining "Attachemnt", "eMal", or "processesMail" identifiers. Those probably exist only here, but I'll check.

Tests should show that nothing observable moves. For attachments, a sample EML with a normal attachment and a ".dat" attachment should produce exactly one saved file under the "__MessageID" folder, and that path should appear in the returned list. A second run should not overwrite the file. For the progress loops, a fake progressbarDialog should receive the same text and percentage sequence as before. A null dialog should still work. A successful build with no new warnings is the main guard for a pure rename.